The shake animation does nothing when it is played: it only keeps the settings it was built with and never moves its object. I want it to sway the object sideways by the configured share of its width for the configured length of time, dying away over that time, and to leave the object exactly where it started. Effects that rely on a shake currently look dead.

Right now this class only stores its constructor arguments: relativeX, velocity, friction, reverse, randomness and the duration in delayTime. It never overrides the tween hooks, so the runner probably treats it as empty. I'll override Begin, GetDuration and Apply, as the other animation classes are doing. In Begin I take the rest position from owner.GetLayoutPosition() rather than transform.localPosition. SetPosition works on that anchor-and-margin Vector4, so adding the offset to its z component (the fixed x amount) moves the object sideways without fighting the layout. Begin also sets active and clears stopped. GetDuration returns delayTime.

In Apply the offset is relativeX times the owner's width, times a sway term, times exp(-friction * elapsed). The sway is a sine at velocity cycles per second. When velocity is not above zero, it is instead a single push that shrinks as 1 - progress. reverse flips the sign. A positive randomness adds jitter of that share, drawn from one shared static Random. When progress reaches 1, I force the offset to zero and set active false and stopped true, so the object always ends at its base position however the decay falls. Tests should check three things: the final position equals the starting layout position, reverse mirrors the offset, and with randomness, velocity and friction at zero the offset falls off linearly.